When the bouncing sprite hits one of the node's rectangles, the blocked axis of its velocity is set to zero and never recovers. The sprite then slides along the obstacle or stops dead. Its animation frame also freezes, because the frame is only picked for exact diagonal velocities. At the screen margins it already bounces properly. Obstacles should behave the same way: the sprite should rebound off rectangles and keep moving diagonally, so movement and animation stay alive.

In the collision loop over node.Rectangles, each of the four cases (approaching from the left, right, top or bottom) does two things. It clamps position flush against the rectangle's edge and sets the matching velocity component to zero. As the existing comment notes, that zero is permanent. The margin code negates the axis, and negating zero gives zero, so nothing ever restores it. Once an axis is zero, velocity no longer equals any of the exact diagonal vectors the frame selection checks, such as (1, 1). So no case matches and ImageIndex stays on whatever frame was last set.

The fix that matches the margins is to negate the blocked component instead of zeroing it, and to keep the position clamp. Negating keeps the magnitude, so velocity stays on one of the exact diagonals and the frame selection keeps working. I still need to confirm that the frame selection covers all four diagonals. I considered keeping the zero and adding a fallback frame, but that would leave the sprite stuck against walls, which is the real complaint. The position clamp matters. Without it, a reversed velocity could leave the sprite still overlapping the rectangle next tick, where it would flip again and jitter. I also update both stale comments to describe the bounce.

Edge cases: when a sprite touches two rectangles in the same frame, or one rectangle on both axes, each axis may flip, and possibly more than once in one pass over the list. That is probably acceptable but worth watching. A test should put a sprite moving at (1, 1) just left of a rectangle and step one update. It should check that velocity.X becomes -1, velocity.Y is unchanged, position.X is clamped to the rectangle's X minus half the width, and the animation frame updates to the new diagonal.